When a tooltip is shown again while an earlier timed showing is still running, the older timer can hide the new tooltip before its own time is up. Each new showing should get its full duration. A showing with no duration should not be hidden by a leftover timer either.

Right now the three show paths each start a new TimedShow coroutine and store it in timedShowing when duration is greater than zero. None of them stops the coroutine already held in that field. A comment in the first path even admits that an older timer can still hide the tooltip early. So a stale coroutine keeps running and hides the tooltip when its own time runs out, cutting the newer showing short. If the new call has no duration, nothing at all replaces the old timer, and it still hides a tooltip that was meant to stay up.

My fix is to stop timedShowing, when it is non-null, before the duration check in all three paths. Putting the stop outside the check covers the zero-duration case as well. Stopping a coroutine that has already finished should be harmless, though I still want to confirm how Unity handles that. I also need to check any hide path that might share this field. A test should show a tooltip with a long duration, show it again with a short one, and check that it hides at the second deadline. A second test should show it timed and then untimed, and check that it stays visible.